RightManage's image resources (the operator and view pictures) are not in the project. Today, any lookup of them through the generated Properties.Resources class fails, which blocks the operator-rights form from being built and opened. Image lookups should still succeed, returning a blank picture, so the form works without those files.

The Resources class creates its ResourceManager on first use, with the base name "RightManage.Properties.Resources" and the RightManage assembly. The operator and view images are not in the project, so that manager has nothing to read. A GetObject call for an image probably throws a MissingManifestResourceException or returns null. Either way, building the operator-rights form with its picture view and image list probably breaks.

Restoring the images is not an option. Editing each property getter would touch every image accessor in the class. Instead, I will swap the lazily created manager for a small private subclass of ResourceManager that overrides both GetObject overloads and returns a fresh 16x16 Bitmap whatever name or culture is asked for. Every image property then gets a usable placeholder, and the public surface of Resources stays the same.

There is one edge case. If any non-image resource is read through this class with GetObject, it now comes back as a Bitmap. Either GetString needs a look, or I should confirm that only images are read here.

A test should check two things. Any GetObject call through Resources returns a 16x16 Bitmap. Frm_OperatorRight, with its picture view, can be constructed and initialised without errors.